Slice deletion and searching on the wrapped ContributionPct list give wrong results compared with normal Python list semantics. A step of -1 removes the wrong run of elements. A positive step skips elements, so `del lst[0:3]` on six items removes a, c and e instead of a, b and c. A negative search end wrongly includes the last element. These operations should match Python's behaviour.

In the slice-deletion method, the step -1 branch calls RemoveRange(start, length). It assumes start is the lowest index of the run, but the host passes the highest index when stepping backwards. The range therefore has to end at start, beginning at start - length + 1. In the general branch, the loop calls RemoveAt(start) and then adds step. For positive steps this overshoots, because each removal shifts the later elements left by one: the next original index is step - 1 further on, not step. For step 1 that means start stays put, which removes a contiguous run. For step 2 it advances by one, which hits the original indices 0, 2, 4. Negative steps walk toward lower indices, which the removals do not shift, so adding step stays correct there. That is why I make the adjustment conditional and do not apply it to every step. The misleading comments describing the old behaviour need rewriting too.

In the search method, a negative end is normalised by adding Count + 1, so -1 on five elements becomes 5 and the last element is searched. Python offsets by Count, giving 4 and excluding it. I change that, and the existing clamp against Count stays after it. Tests should cover deletion with steps 1, 2, -1 and -2 on a six-element list, and a search with end -1 that must not find a value held only in the last slot.